In the cumulative AEG questionnaire, the "Weitere Erträge" table keeps a copy of each row's entered amount in the "Erträge im Ergebnishaushalt" column, and that copy feeds the table's total. Emptying an amount leaves the old copy and its share of the total in place, so the total is wrong. Newly added rows can also be missed by the total. Emptying a value should clear its copy, and the total should stay correct after edits and added rows.

Today WeitereErtraege_ColumnChanged only acts when column 2 parses as a decimal. It then writes that value into row[3] and calls SetSummeWeitereErtraege. The existing comment already admits the flaw: when column 2 is cleared, no branch runs, so row[3] keeps the stale amount and the sum still counts it. I want column 3 to mirror column 2 fully. In the branch that handles an empty column 2, I set row[3] to DBNull.Value and recompute the sum. Using DBNull rather than 0 matches the empty source cell. SetSummeWeitereErtraege probably already skips nulls, but I should check that it does not cast DBNull to decimal. I also replace the outdated comment. One open case: column 2 is non-empty but does not parse. That still leaves row[3] untouched, and I am not changing it here.

Separately, the sum is recalculated only on column changes and row deletions. A row that is added to the table probably does not get its column handler's recalculation counted, because the row may not be attached yet when its values are set. So I subscribe to RowChanged and recompute when the action is Add. This is narrower than recomputing on every change, which ColumnChanged already covers. Tests should check three things: clearing an amount clears column 3 and lowers the total, adding a populated row updates the total, and deleting a row still does.